The player source files carry many using directives for namespaces they never reference, and some of these namespaces may no longer exist. I want only the imports each file actually needs, so that the code reads cleanly and builds without stale dependencies.

This file sits in RalvaVel.GameObjects.Players. It imports Farseer dynamics, collisions, factories and joints, plus core graphics, bullets, base objects and the sound engine. It also pulls in RalvaVel.Core.Collisions, Core.Screen, GameObjects.Maps, Powers, Destructable, Talketts and Globals.StaticGlobals. Nothing in the class body appears to use those seven, so I'm dropping them and keeping the rest. The same cleanup covers sibling files: the Particle and Scoreboard imports in other player classes, old FarseerPhysics imports in level and base-object code, and a Content.Pipeline reference in core.

Deleting unused directives only affects compilation. The one risk is a type that resolves only through one of the dropped namespaces. It could be an extension method, or a name that becomes unresolved once the import is gone. So the check that matters is a clean build of the whole solution, not just this file. There's no runtime behaviour to test here. If any file fails to build, I'll put back only the import it actually needs.